The message contract types, such as the deployment ID, now live under the `CalvaDor.MessageContracts` namespace instead of `Server.MessageContracts`. The handler that fetches tasks for a deployment target still names the deployment document store's key type by the old `Server.MessageContracts...DeploymentId` path. It should point to the new location so the handler builds and resolves the same store that every other consumer now injects.

`GetTasksForDeploymentTargetRequestHandler` keeps a field and a constructor parameter of type `IReadOnlyDocumentStore<Deployment, Server.MessageContracts.Features.Projects.Releases.Deployments.DeploymentId>`. The contracts namespace is moving to `CalvaDor.MessageContracts` throughout the codebase. Other handlers, for example the server task raw handler, the delete deployment command handler and the ephemeral environment services, are getting the same rewrite for `DeploymentId`, `ReleaseId`, `ServerTaskId` and `SpaceId`. If this file keeps the old qualification, it probably stops compiling once the old namespace is gone. If not, it asks DI for a store keyed by a type that nothing registers any more. Either way it needs the same fix.

I'm keeping the fully qualified name and swapping only the root segment. I'm not adding a using directive. The qualification is probably there to tell this `DeploymentId` apart from a similarly named type in scope, and a using could bring that ambiguity back. The field and the constructor parameter have to change together so the assignment still type-checks. The other stores, keyed by `string`, stay as they are. Any remaining `Server.MessageContracts` references in this file or its partial counterparts still need a search. No new behaviour is being tested. A build, plus a container resolution test that confirms the handler can be built, is the right check.